When the fingerprint device test finishes a capture, the debug log records the whole captured fingerprint as a Base64 string. That bloats the log and puts biometric data in plain text files. The log should still record whether the capture succeeded, but never the fingerprint data.

Today doTestCollecherCallback builds its debug message with string.Format. The message carries bCollectionSuccess and also strCollectionBase64, under the misleading label strBmpFileName. That argument is the full Base64 capture, not a file name, so each test capture dumps the whole fingerprint into the debug log. The same pattern shows up in several verification callbacks elsewhere and in the device layer's VerifyFingerprint. Those all need the same treatment so the data doesn't leak from another spot.

I drop the Base64 argument and its placeholder entirely instead of truncating it or logging a hash. Nothing downstream needs it for diagnosis, and the success flag is what matters. The method still receives strCollectionBase64, and the rest of the method body stays unchanged. A test should check that the logged string contains the success flag and does not contain the Base64 payload.